Rolling back the MarketPlace_Orcamento migration drops its tables but leaves the marketplace registration access functions behind. That leaves stale permission entries that point to a feature that no longer exists. Reverting should also remove those marketplace permissions, so access definitions stay consistent with the schema.

The Down method of this migration currently only drops tables, starting with OrcamentoItem. The marketplace feature also comes with access-control functions: the main CadastrosMarketPlace entry plus its Incluir, Alterar and Eliminar children, exposed through Funcao.Factory. When the migration is reverted, those functions probably stay in the access-definition data because nothing in Down touches them. I'll call DefinicaoAcessoMigration.EliminarFuncao for each of the four, passing migrationBuilder by ref as the helper expects. That needs a using for DRAMEREL.Domain.DefinicaoAcesso.Entities.

Order matters. I remove the children (Eliminar, Alterar, Incluir) before the parent CadastrosMarketPlace, in case child functions reference the parent. I put these calls before the table drops so permission cleanup happens first. It's worth checking that the Up side actually registers these same four functions so Down mirrors it exactly. A test should apply and then revert the migration, and confirm that no CadastrosMarketPlace functions remain and that the revert succeeds.